In the player path-decoding code, the local holding the per-direction x/y offset is called `averageAddtion`. That name is misspelled and misleading, because nothing is averaged. It should be renamed to describe what it holds. The goal is readability only, with no change in behaviour.

Each road code is decoded into a direction (`road & 7`) and a step count (`(road >> 3) & 31`). `countDirectionAddtion(direction)` returns a two-element array of x and y deltas. The running `x` and `y` then advance by that delta times `stepCount`, and a `MyPoint` is added to the list. The local is named `averageAddtion`, which suggests some averaging that never happens. It is really the offset of a single step in the chosen direction. I'm renaming it to `stepOffset` so the multiply-by-`stepCount` line reads naturally.

I'm leaving `countDirectionAddtion` alone. Renaming a method probably has callers elsewhere, and this is meant to be a local-only cleanup, in the same spirit as the `flag` → `canStart` rename in `StartTask`. The arithmetic, the accumulation across codes and the point construction stay identical. Existing tests of decoded point sequences should pass unchanged. A test feeding a few road codes and asserting the accumulated x/y values would pin down that nothing moved.